Fuze elements on SCADA diagrams always show the raw Modbus status bit. Some fuses are wired so that the signal is active-low, which means they show the opposite of their real state. Contactors and breakers have the same problem. Each of these elements needs a per-element option to invert the state read from Modbus. The option must be saved with the diagram and restored when it loads, so operators see the correct state.

At present the fuze update reads dev.regdatar[addr_Modbus], takes bit bitModbus, and turns it straight into a bool. SourceTypeState then decides the result. A value of 0 forces State to false, 1 presumably forces true, and anything else uses the bit. Nothing can flip the bit, so a fuse with an inverted contact shows the wrong colour. The simplest fix is to XOR the extracted bit with a StateInverse flag on SOPTFuze. I apply it where the value is computed, not later, so the fixed sources 0 and 1 stay as they are. A forced state should mean exactly what it says. I reach the flag through the same Device-as-view-model casts the method already uses.

The flag has to persist. In the XML load I parse a StateInverse attribute only when it is present. Older diagrams lack it, so they keep the default and behave as before, which is probably false but still needs a check on the property. In the save I write it next to SourceTypeState. SOPTContactor and SOPTBreaker get the same treatment. The breaker comment that says inversion is not applied must change to say it now applies to the Modbus bit only. Tests should check that register 0x14 with bit 2 gives true normally and false when inverted. They should also check that sources 0 and 1 ignore the flag, and that saving then loading round-trips StateInverse.